Loop bounds and scratch variables across the nesting and post-processing code have meaningless names such as loopTo, xx, num, args1 and text. Readers cannot tell what each one holds. Rename them for what they represent so the loops are easier to follow, with no change in behaviour.

In frmPostEdit_Load the bound of the loop that copies entries from frmPost's ContextMenuStrip1 is called loopTo. It holds Items.Count - 1, the index of the last item. The loop starts at 1, so the first parent item is never copied. I only want to rename loopTo to lastItem. The start index and the inclusive bound stay exactly as they are, because changing them would alter which menu entries get copied. That is outside a rename.

The same cleanup applies to the sibling files: num/num2/num3 become lastLayer/lastMaterial/lastSheet, xx becomes lastSegment, args1/args2 become scriptArgs, and text/flag/inputText2 get descriptive names. In one spot the bound is Items.Count itself, not Count - 1, so calling it lastLayer would mislead. I call it itemCount instead. Nothing behavioural is meant to change. The check is that it all compiles and that menu contents, the generated NC output and the script calls come out the same as before.